In RestoranSablonOlustur, the method that seeds the default kitchen printer template, the template being built sits in a local called `temp`. The name hides what the object is, and readers have to follow the property assignments to work out that it is the "Mutfak Şablonu" record. Give it a name that says what it holds. Behaviour must not change at all: the same template with the same name and the same header, line and footer designs must be stored.

Right now RestoranSablonOlustur creates a TBL_YAZICI_SABLON in a local named `temp`. It gets a workspace from WorkspaceFactory.Create and sets Ad to "Mutfak Şablonu". It fills Baslik_Tasarim, Satir_Tasarim and Son_Tasarim with the printer markup strings, adds the object through _workspace.Add<TBL_YAZICI_SABLON>, and commits. Nothing is wrong with how it runs. The problem is only that `temp` tells a reader nothing. The same kind of cleanup is going on in other service classes, where vague names like `obj`, `tmp`, `num`, `str` and `flag` are being replaced with descriptive ones. I'll follow that pattern here.

I'm calling it `kitchenTemplate`, since the record is the kitchen order-slip template. The other renamed locals in these services use English names, so I'll match them and not use a Turkish name like the template's Ad value. This is a pure rename inside one method. Every use of the local has to be updated: the property assignments and the Add call. The markup string literals, their concatenation and the order of the workspace calls all stay exactly as they are. No signature or field changes, so nothing outside the method is affected. There is no new behaviour to test. The existing seeding check, if there is one, should still find a single "Mutfak Şablonu" row with the same design text after the method runs. A compile is the main check that no reference to `temp` was missed.